The KRL controller extensions still use the old interpreter and channel names (Robot, Submit1–Submit8, Active, Cmd). Those names no longer match the controller API's enum values, so this code is out of step with it. Program-info variables and command handling should keep behaving as they do today, now expressed in the API's current names.

In this program-info component, the NAME_C, SNR_C and P_ARRIVED branches give a value only when the owner's InterpreterType is the main interpreter, and null for every other interpreter. That check is written against InterpreterType.Robot. The controller's enum now calls that value MainInterpreter, so I replace the name in all three places. The condition and the values returned stay the same. I don't want an alias or a conversion shim, because the enum is the single source of truth and every caller should spell it the same way.

The rename has to land everywhere at once. Submit1 becomes SubmitInterpreter, and Submit2 through Submit8 become ExtendedSubmitInterpreter1 through 7. The per-slot lambdas keep their positions 0 to 8. InterpreterState.Active becomes Running, and CommandChannelType.Cmd becomes Action. A test should pin down that NAME_C, SNR_C and P_ARRIVED are non-null only for the main interpreter, and that each slot still reports its own interpreter.